When a player opens the dismiss-official confirmation in the nation office view and confirms it, the dismissal request can go out for a different person or office than the one shown. This happens when the item view's data changes while the dialog is open. Confirming should dismiss exactly the official the dialog was opened for.

Right now the dismiss handler in nationOfficeItemView builds a TipParam and gives it an RCallBack lambda. That lambda calls Send_Office(roleId, officeId, 2) and reads roleId and officeId from the instance fields only when the player presses confirm. The comment even says so. If the item view gets new data before the player confirms, for example because it is rebound or refreshed when the office list updates, the lambda sends whatever values the fields hold at that moment. The server could then be told to dismiss the wrong person.

The fix is to copy both values into locals when the dialog opens and have the lambda capture those locals. I'll keep the action argument 2 and update the comment to match. I considered blocking refreshes while the dialog is open, but that touches more code than this one handler needs. A test should open the dialog, change the item's roleId and officeId, then confirm, and check that the request still carries the original pair.